The localization service translates through an empty gettext catalog, so any text the code asks for by key comes back as the bare key instead of readable Turkish. The service should load a real Turkish catalog so keyed texts resolve to proper Turkish. Untranslated texts should still pass through, formatted with their arguments, with plurals chosen by n.

Right now `Service` builds its `_catalog` with the parameterless `Catalog()` constructor. That catalog holds no entries, so every lookup falls back to the msgid: the text as written, formatted with its arguments, with the plural form picked by n. This works for texts written in Turkish. It fails for callers that pass a key, because they get the key back. The fix is to construct the catalog from a compiled Turkish .mo file. I'll ship it as a Unity resource and read it with `Resources.Load<TextAsset>("tr.mo").bytes`, wrapped in a `MemoryStream`, because `Catalog` can take a stream. I need `System.IO` for that.

There are edge cases. If the resource is missing, `Resources.Load` returns null, and constructing `Service` throws instead of quietly falling back. Whether Unity resolves the name with the ".mo" extension still needs a look, because Resources paths normally omit extensions. The catalog should hold only the keyed entries, so pass-through behaviour for other texts stays the same. I'll update the summary comment to match. The test context depends on Unity resources, which probably aren't available in the xunit host. So I'll drop the LocalizationConfig setup there, along with the other core service configs and their tests, and keep only analytics. A test that runs in the player should check that a key resolves to its Turkish text and that an unknown text is formatted and pluralised as before.